Inside the NorneDor namespace, the level config's game-type field and its parser resolve BattleMode ambiguously, and the officer config does the same with NationShortForm. They need to bind to the global-namespace enums, so configs keep compiling and the loaded values keep their meaning.

The level config class in NorneDor declares GameType as BattleMode, and its parser casts the integer column to BattleMode. The names are written bare, so the compiler searches NorneDor first. If a type named BattleMode now exists in or near that namespace, or gets added there later, the bare name binds to it instead of the top-level enum. That probably breaks the build or silently changes which enum the config values map to. The officer config has the same problem with NationShortForm, including its default of us.

I will qualify the field type and the cast with global:: so both always resolve to the root-namespace BattleMode. I prefer that to a using alias or renaming whatever shadows it, because it is local and explicit. The parse logic and column order stay the same. A test should load a config row and check that GameType ends up as the expected global BattleMode value.